The loop in the user grid that deletes each checked account from MS_USERs and resets the matching PERSONAL record uses names like "sss" and "something". These hide what the values are. I want clear names so the code reads easily, with no change in behaviour.

For each checked row, the loop takes the value in cell 6 and passes it through General.Common.backIdPadding. It looks up the MS_USERs entity whose USERNAME matches. If one exists, it deletes it, then fetches the PERSONAL whose IDNUMBER matches the same string and sets CREATEUSER to "f". It calls Delete on the user a second time, re-adds the PERSONAL if there is one, and saves. The names "sss" and "something" say nothing about this, so the flow is hard to follow.

I'm only renaming. The padded id becomes userName and the found user becomes account. Every use inside the block gets the new name, including the duplicated Delete call and the IDNUMBER comparison. The repeated Delete and the re-Add of the PERSONAL record look odd, but I'm leaving them alone. Changing them would change behaviour, and they probably need their own look. Nothing outside this block uses these locals, so nothing else needs to change. Any test should only confirm that deleting checked users gives the same result as before.